In the crew display code of `EnemyHealth`, the variable for the number of crew icons to draw is called `deadMembers`, but it holds the number of crew still alive. Its comment gives 45 of 100 crew as rounding to 5 icons, which is not what happens. The name and comment should match the actual behaviour so nobody "fixes" the display wrongly. The display itself should not change.

In both branches, the non-"Elve" one and the "Elve" one, the code computes `Mathf.RoundToInt((float)crewHealth / maxCrewHealth * 10)`. It first sets alpha 0 on all 10 `crewMembers` sprites. It then restores `originalCrew` on the first N. So N is the count of visible, living crew, and `deadMembers` says the opposite. The comment even admits this ("despite the name"). The honest fix is to rename the variable to `aliveMembers` in both branches, along with the loop bounds that use it. Inverting the arithmetic to match the old name would change what players see, which is not wanted.

The comment's example is also wrong. 45 of 100 gives 4.5, and `Mathf.RoundToInt` rounds a .5 to the even number, so that gives 4, not 5. I'll use 46 instead, which gives 4.6 and clearly rounds to 5. Other edge cases: zero crew shows no icons, and full crew shows all 10. The code is not otherwise touched, so behaviour should stay the same. A test should check that 46/100 shows 5 icons, that 45/100 shows 4, and that both branches show the same count for the same health.